The callbacks in RdpSession that react to pointer changes and session events from the native RDP layer switch on bare integers (1, 2, 3, 4, 6, 7). A reader can't tell which native event or pointer kind each number means without checking the native side, and a renumbering there would silently send events to the wrong handler. The callbacks should refer to these kinds by meaningful names that stay tied to the native definitions, with no change in behaviour.

The pointer callback maps `kind` to a `PointerImage`. A value of 1 means hidden. A value of 2, with positive width and height, means a bitmap copied from the RGBA buffer. Anything else becomes null. The event callback switches on `kind` in the same way. 1 is connected, 2 is login complete, 3 is terminated (only when `Ended` has a subscriber), 4 is failed, 6 is the clipboard file list in JSON, and 7 is clipboard copy progress or error. All of these are literals. The meaning lives only in the comments and in whatever the native library declares.

I want every literal replaced with a named constant on `Native`: `PointerHidden`, `PointerBitmap`, `EventConnected`, `EventLoginComplete`, `EventTerminated`, `EventFailed`, `EventClipboardFiles` and `EventClipboardProgress`. Since no other file is touched, these constants probably already exist in `Native` next to the interop declarations. I still need to confirm that, and to check that each value matches the literal it replaces. A mismatch would reroute events without any error. Because they are used as `case` labels and switch-expression patterns, they must be `const` of a type compatible with `kind`, not static readonly fields. A plain enum would also read well, but it would force casts at the interop boundary. Constants that sit beside the P/Invoke signatures keep both sides in one place.

The guards, `when width > 0 && height > 0`, `when session.Ended is not null` and `when message is not null`, stay exactly as they are. So do the handling of "user initiated disconnect", the Notice prefix and the JSON parsing. Kinds with no handler still fall through. Behaviour should be identical, so a test only needs to confirm that each native kind still reaches the same handler: hidden versus bitmap pointer, and each event raising the matching .NET event.